Symbol pays are off by one. The pay tables are laid out by column, so a win of N symbols should read entry N−1. Today a count indexes the table directly, which pays the wrong amount and gives nothing for a full-length win. Wins, including wild-only wins, should pay their correct row.

Right now GetSymbolPay and GetWildOnlySymbolPay take a count and use it as the index into iSymbolPays, or into iWildOnlySymbolPays with a fallback to iSymbolPays. The tables are laid out by column, with entry 0 for a single symbol. So a count of N reads the pay meant for N+1. A count equal to the table length falls outside the check and returns 0, which means a full-line win pays nothing. I'll keep the public count-based signatures so callers still pass a symbol count. Inside, I'll accept a count from 1 up to the table length and read entry count−1. A count of 0 or less, or one past the end, still pays 0.

The hydra path computes pays the same way. There I'll rename the parameter to iColumn and have callers pass positions.Count−1, wildCount−1 and the scatter count−1. I'll also add a lower-bound check there. A test should pin down that an N-symbol win pays table entry N−1 and that a full-length win pays the last entry.